The hub code generates compiler warnings and carries noise that makes it harder to read. Return values from `database.Commit` are stored in locals like `closed`, `saved`, `created` and `updated` that are never read. A long namespace-qualified `ConcurrentDictionary` type appears in a method signature, and the ledger lookup passes a bare `2` for the document part type. I want this file cleaned up so it builds without unused-variable warnings and reads clearly, with behaviour exactly as it is today. It should match the same tidy-up happening in the other hub files.

In several places in this hub, `database.Commit` returns a bool that is assigned to a local and then never used. This happens in the close-counter path, the counter update keyed on the connection id, the `create_queue_<id>_waiting` call inside the office loop, and the `update_{0}_ticket` branch. Each assignment produces an unused-variable warning and suggests the result matters when nothing checks it. The commit still runs for its side effect, and errors already reach the surrounding try/catch blocks. So dropping the assignment and keeping the call as a plain statement changes nothing at runtime.

I could start checking these bools, for example logging or aborting on false. That would be a behaviour change, though, and the callers today carry on regardless. I'd rather keep this a pure cleanup and leave any decision about failed commits for separate work. The other hub file is getting the same treatment: it discards `TryRemove`'s out value and drops the unused `TranslateError` result. Matching that keeps the codebase consistent.

`GetCalled` spells out `System.Collections.Concurrent.ConcurrentDictionary<byte, CalledRec>` in full. I'll add a `using System.Collections.Concurrent;` and shorten the signature. I should check that no other type in scope is named `ConcurrentDictionary`, although the fully qualified form suggests the namespace simply wasn't imported. In the ledger method, `partType = 2` is a magic number. It should become `(int)DocType.Billing`, but only if that enum member really has the value 2. I need to confirm that in the `DocType` definition before relying on it, because a mismatch would quietly change which ledger rows are read.

Nothing else depends on the removed locals, since they were never read. For testing, the key point is that behaviour is unchanged. Closing a counter should still clear `QueueId` and commit `close_counter`, and updating counter state should still commit `update_counter` with the queue id. Office listing should still create the waiting tables, and the ledger query should still receive the same part type value it did before. The build should also show no unused-variable warnings from this file.